On the xFEC670011 configuration form, picking a different option in the "send CFDI to" dropdown does not update the PSE / private key controls. That section should enable or disable itself straight away when the selection changes, so users are not stuck with controls in the wrong state.

ActualizarControlesPSE already holds the logic. It enables the private key section when XtraTxtCFDEnviarCFDIA.SelectedIndex is 3, 2, 6 or 5, and 4 is excluded on purpose. The method is declared with a sender/EventArgs signature, but nothing ties it to the combo's event, so it never runs when the user changes the selection. Other handlers on this form have the same problem: spnTiempoVencimiento_ValueChanged, chkHabilitarTexto_CheckedChanged, edtProyecto_ButtonClick and chkProyecto_CheckedChanged. I am wiring all of them declaratively with Handles clauses. For this one that means SelectedIndexChanged on XtraTxtCFDEnviarCFDIA.

I could use AddHandler in the designer-side setup instead, the way GuardarConfiguracion is hooked up. Handles keeps the wiring next to the method and matches the sibling fixes. This only compiles if XtraTxtCFDEnviarCFDIA is declared WithEvents, so I still need to check that declaration. The control should also not be hooked a second time somewhere else, or the handler would run twice.

A test should pin three things. Changing the index to 2, 3, 5 or 6 enables the PSE controls. Index 4 and the other indexes disable them. The state is right after initial load as well, which probably needs a look at whether the handler fires while the form loads.